Callers of the path helpers on a flow in the puzzle data, both the game and the new board tests, have to spell out arguments that are almost always the same: the start hole when trimming, and `true` for show when redrawing a path or the paths it crosses. These should be optional so the common calls stay short.

Right now `Trim(int index, FlowHole startHole)` requires a start hole. Its sibling overload already forwards to it as `Trim(index, startHole)`. Both `InvalidatePath(bool show, int index = 0)` and `InvalidateRelativePath(bool show, int index = 0)` already give `index` a default but force `show`. The usual call redraws visibly from the start, so every caller writes the same literal. I'll default `startHole` to null and `show` to true. Adding more overloads instead would multiply the entry points next to an existing `Trim` overload and risk ambiguous calls.

I still need to check how `Trim` handles a null `startHole` past its early `Count <= 0` guard. I also need to confirm the one-argument `Trim` call still resolves to the right overload now that the two-argument form can be called with one argument. Existing callers keep their behaviour, since their explicit arguments are unchanged. The board tests that draw, cut and undo flows should pin down that paths still redraw correctly when these defaults are used.